In the ECam editor, the points on the jerk chart cannot be dragged. The position, velocity and acceleration charts each let you drag a point and have the table and curve follow, but the fourth chart is display-only. On a POLY7 point the jerk is an editable value in the table, so users want to drag it on the jerk chart too. The dragged jerk should appear in the table row and the document, and the curve should be redrawn to pass through it.

Where the editor sets up its point series, it builds one for each of the four charts. Only points[0], points[1] and points[2] are bound to a drag tool, through dragPoint1 to dragPoint3. The comment there says so: only the first three get one. So points[3] on tChart4 has nothing that can move it, and a POLY7 jerk can only be typed into the grid. The fix I want is to bind dragPoint4 to points[3] in the same place, since the series are rebuilt after each Clear. Before that I need to check that dragPoint4 exists on the form. I also need to check that the shared drag handling maps a point on series index 3 to the jerk column, which is column 5 of the grid. I will update the comment as well.

For the test I extend DraggedPointMovesTheTableAndTheCurve instead of adding a new one. I change the last point at 360 to POLY7 so it has a jerk. After the existing position drag and redraw check, I drag points[3] at 360 to 0.001. The test should then check three things: that row 3's column 5 reads 0.001, that the grid text matches the document's "dJ" for point 4, and that the jerk curve in linen[3], sampled just before 360, equals that value. Doing it after the first redraw also shows that the drag tool still works once the series are recreated.